The AB.xml conversion in the configurator form handles failures badly. If AB.xml is malformed, parsing throws on the UI thread instead of showing the usual warning. A second click while a conversion is running is only caught as an exception, and the lines are re-parsed first. When the background conversion fails, the user still gets the "converted" message, with counts that may be partial or from an earlier run. Every failure should give a clear warning, and the result message should appear only after a run succeeds.

After the path validation, the click handler derives abPath from the text box. It then builds a new refLines list and calls loadStraightLines outside the try block. A parse error in ab.xml therefore escapes the handler instead of reaching the catch that shows the warning box. The handler also relies on RunWorkerAsync throwing InvalidOperationException when a previous run is busy, and lets the catch turn that into a warning. By then refLines has already been replaced and re-filled, probably while the running worker may still be reading it. In RunWorkerCompleted, e.Error is never checked, so a DoWork failure still reports fieldCount and operationCount as if the run succeeded.

I'll check backgroundWorker1.IsBusy up front, right after the path validation, and show a specific "Er loopt al een conversie." warning. That stops a second click before anything is touched, rather than using an exception for normal flow. I'll move the refLines allocation and the loadStraightLines call inside the try so parse errors reach the existing catch. In the completed handler I'll show e.Error.Message as a warning and return before the counts are formatted. The non-operations branch isn't affected by IsBusy directly, but guarding both paths is harmless and consistent.

A test should pin down four things. A malformed ab.xml yields the warning, not an unhandled exception. A click while the worker is busy warns and leaves refLines untouched. A throwing DoWork produces the error warning rather than the info message. A successful run still reports its counts.